When Instant Loot is switched off mid-session, loot it is already holding back stays stuck and never gets picked up. The player's pickup range also stays at the mod's value, and later changes to the range setting still act on the player. Switching the mod off should hand pickup straight back to the game: vanilla range, and any held loot released for normal pickup.

Right now Awake hooks SettingChanged on _pickupRange and Enabled with anonymous lambdas that call ApplyRange(Player.m_localPlayer). Those lambdas can never be unsubscribed, so after the plugin component is torn down a range edit still rewrites m_autoPickupRange. Nothing restores the range either. Items in Waiting were probably set to m_autoPickup = false while they wait, so they stay frozen, and WaitUntil keeps stale entries. The fix is to move the handler into a named static method, RangeChanged, that both events share, and to add OnDestroy. OnDestroy unsubscribes that handler, puts _vanillaRange back on the local player when a player exists and a vanilla value was recorded (_vanillaRange >= 0f), sets m_autoPickup back to true on every non-null waiting item, and clears both collections. Null checks matter because held items may already be destroyed.

The test should cover this sequence. Kill something so scraps are held, then switch the mod off. The range should then read 2, and setting the range to 5 should leave it at 2. The held scraps should be picked up by the game (three messages), and a later kill should follow vanilla timing.